Smart rule actions can only be shown inside a ListView through the action group adapter. Some screens need a plain vertical list of actions, for example inside a scrolling layout, and those rows should look exactly like the adapter's rows, without copying the row-drawing code.

Today the adapter's GetView takes a position, inflates LayoutSmartRuleGroupEditorItem when convertView is null, looks up the action with this[position], and fills in the icon and text. That drawing is tied to an adapter instance. I want a new LinearLayout-based ActionListView, laid out like AlarmPhaseListView, to draw its rows the same way. So I am moving the body into a static GetView that takes the BaseAction directly. The instance override will only look up this[position] and delegate to it. This is better than copying the code, because the two row styles could drift apart later.

The static version must not touch instance state. I still need to check that the rest of the body uses only the item and the parent's Context. The new list passes null for convertView, so it always inflates a fresh row, and the existing recycled-image clearing still applies when a row is reused. A test should check that the adapter's rows are unchanged and that ActionListView rows match them.